The partner password rule we test against is out of date. Today the password page and the join page treat a password as valid only when it is eight to twenty characters with a letter, a digit and a sign, so an ordinary password like "pharm2024" is marked X and refused. The rule we want is six to twenty characters of letters and digits, with signs allowed but not required. Too-short, sign-only, spaced or over-long passwords must still be refused with the illegal-password message. Pharmacists are being blocked from sensible passwords, and the tests should hold the rule as users meet it on these pages.

The rule test currently does two things. It calls ValidationUtil.IsValidLoginPassword directly with a table of good and bad strings built around the old eight-to-twenty, letter-digit-sign rule. It then drives UcWizardPasswordSetting, where "pharm2024" shows X in lbValidPassword and pressing btnPasswordUpdate brings up MsgContentPasswordIllegal. The join test also fills UcWizardPbJoin with "pharm2024" as its example of an illegal password. Under the six-to-twenty rule with signs optional, "pharm2024" becomes valid. Both of those expectations are therefore wrong now, not just loose.

I will drop the direct calls to the validation helper and pin the rule only through the password page, the way a user meets it. This fits how the neighbouring tests are moving, toward the real paths and away from internal hooks. On the page I will type four bad strings in turn and expect X for each. "ph#20" is five characters, one under the minimum. "#$%&!?" is six signs with no letter or digit. "pharm 2024" has a space. "a1" followed by nineteen x's is twenty-one characters, one over the maximum. After that, the update click must still show MsgContentPasswordIllegal. Typing "pharm2024" must then give √, which shows that a sign is no longer required. The existing mismatched-confirmation check with "pharm#2024" and "pharm#2025" stays where it is. In the join test, "ph#20" becomes the illegal example so that IsCompleted stays false for a reason that still holds.

I still need to check that whatever backs lbValidPassword and the join page's validation actually follows the new rule, so that these assertions pass against the app itself rather than just restating the rule. The test name changes to describe the new rule.